Winning a story stage does not show up in the BM special-achievement list. The list returned by SpecialAchieveInQuery should include a row with mission_id "story_win". That row should read success "y" once a story play is won and "n" otherwise. This gives players credit for story victories.

SpecialAchieveInQuery currently returns three BM rows, and the mission test pins their success and complete flags as three-element arrays. Nothing in that list reflects story outcomes. The story play test checks score and rating on story_records, but it never checks whether a win counts toward any special mission. The server-side list needs a fourth row, story_win, after the existing ones. Its success should probably be driven by whether any story record is a win. Adding it changes the shape of the list, so the MissionTests expectations grow to four entries. On a fresh session the new row sits at "n" for both success and complete.

In StoryPlayTests, right after the score and rating assertions, I want to query the BM list. I'll pick the row by mission_id with Single, not by position, so later reordering doesn't break it. Then I assert "y" when the state is "won" and "n" when it is "lost". The lost case matters: a recorded loss must not count as a win, even though a story record exists for it.